The saved last position is not reliably used as a starting location before the first GPS fix. Users at a longitude of zero never get it, and when it is used it is stamped as only moments old rather than roughly a day old. Fix both so the seeded location is correct.

The seeding block checks Settings.UserLongitude twice and never looks at Settings.UserLatitude. It also joins the two checks with "and". So a saved point on the prime meridian is thrown away even when its latitude is valid, and the latitude plays no part in the decision. The intent is to treat only the untouched zero/zero default as "nothing saved". That means the test should be latitude nonzero or longitude nonzero. The time stamp is also wrong. CurrentTimeMillis is in milliseconds, but the offset 60*60*24 is only a day's worth of seconds. The seeded fix ends up about a minute and a half old instead of a day old, so code that judges freshness probably takes it as recent. I'll multiply the offset by 1000 so it really is a day back.

A real position at exactly 0,0 still counts as "no saved location". That is acceptable, since the defaults can't be told apart from it. Callers that compare lastKnown.Time against a staleness threshold probably need a look to confirm they now see the seeded value as old. Tests should cover three cases. Zero longitude with nonzero latitude seeds lastKnown. Zero/zero does not seed it. The seeded Time is about 86,400,000 ms before now.